The heartbeat server file still references the old CYRINO namespace and the "Beebop" logger name. The rest of the app now lives under LT.NASetup64.ZoneController, so this file no longer lines up with the other code and probably fails to build. I'd like it aligned with the rename so the heartbeat server can be built and exercised on its own, including by a test project.

The heartbeat server imports CYRINO.NASetup64.ZoneController and its Classes namespace. Its ProgressUpdate delegate spells out CYRINO.NASetup64.ZoneController.Classes.DeviceHeartbeat in full. Its logger is named "Beebop.Heatbeat". Other files already import LT.NASetup64.ZoneController.Classes, so the old names probably no longer resolve. I'm swapping both usings and the fully qualified delegate parameter to the LT prefix. I considered making that parameter unqualified. I'm keeping it fully qualified because the views alias DeviceHeartbeat explicitly, which suggests the name may be ambiguous somewhere. The logger becomes "Meldeza.Heatbeat". I'm leaving the "Heatbeat" spelling alone, because any log4net configuration keyed on that name probably needs a look too.

The unused System.Windows.Controls import goes. The server shouldn't pull in WPF, and a test project should be able to reference it without that dependency. The test should start HBServer on loopback and send a 239-byte announcement. It should check for a 13-byte ack and an OnProgressUpdate carrying the MAC, IP, name, firmware and device number. A 136-byte beat should get an 80-byte ack. A 100-byte packet should get no reply and no update.